The song list's cell-sizing code in `InitializeList` uses misleading names: `uihWidth` holds a reference aspect ratio, `deviceW` holds the screen's height-over-width ratio, and `percenage` is a misspelled scale factor. Please rename them so the sizing logic reads correctly and is easier to maintain. Grid cell sizes must not change on any device.

`InitializeList` divides `Screen.height` by `Screen.width` and stores the result in `deviceW`. It divides that by a fixed 1.6 stored in `uihWidth` to get `percenage`. It then sets `gridLayout.cellSize` to 800 by 200 times that factor. Three ratio bands override this with fixed sizes: at least 1.77, from 1.45 up to but not including 1.65, and from 1.3 up to but not including 1.4. Ratios outside those bands, such as 1.7, keep the scaled size. None of the names say what they hold: `deviceW` is not a width and `uihWidth` is a ratio. I'll call them `referenceRatio`, `deviceRatio` and `scale`.

This is only a rename. Every constant, comparison and band boundary stays as it is, and so does the call to `ClearOldElement`. The trophies panel probably has the same routine and should get the same names so the two stay alike. A check should confirm that the cell sizes are unchanged for ratios inside each band, in the gaps between them, and below 1.3.